A creep whose data turns off its health bar can still show one, probably because code that runs later in the same update turns it back on. After a hit the bar should appear, but it should disappear once the creep's data hides it.

In StatusEntity's update, when the creep's _scriptableCreep._showHealthBar is false or _currentHealth is 0 or lower, _healthBarObject is turned off. The method then carries on past the if/else. Whatever runs after that point probably switches the bar back on or keeps it in sync, so a hidden bar does not stay hidden. I will return right after SetActive(false) so that nothing later in the method touches the bar for that frame. This is simpler than guarding each later use. In the same class I am also changing the condition loops to count down and adding a continue after a removal, so that removing at i no longer skips an entry.

The test needs to pin down both states. It spawns a creep, reads the private _healthBarObject, presses Z and clicks to hit it, and asserts the bar is active. It then sets _showHealthBar to false on that creep's data, steps one frame, and asserts the bar is inactive.